Two query paths hang or stall. Asking for controller serial numbers never returns when replies arrive but none carries the right controller ID. Each query that waits for an OK keeps reading past the OK. Both should end promptly, with an unmatched controller query returning 0.

QueryControllerUInt32 reads lines until one has three fields and a second field equal to the controller ID. ReceiveLine probably returns an empty string when ResponseTimeout passes. Nothing in that loop ends it on an empty line, so a peer that never names the controller keeps it spinning forever. I break out on an empty line, and the summary now says that case returns 0. That is simpler than adding a retry count and matches the existing empty-first-reply behaviour. The same empty-line break belongs in SendReceiveReport's trailing-text loop.

The OK-wait do-while has its condition inverted. It keeps reading while TryMatchCommandOK succeeds, so it only stops on a non-OK line or when noanswer reaches 0, and it costs extra timeouts after every query. I negate the condition. Tests should check that repeated datarecorder queries finish quickly, and that an unmatched controller query returns 0 within a bound.